Asking EncryptionHelper to encrypt or decrypt with a key group name the brand doesn't configure currently fails with an unhelpful dictionary lookup error. Callers should get a clear exception that names the missing key group, so misconfiguration is easy to diagnose. The CLResources alias should also point at the web tier's own ClientFrameworkResources.

Right now GetProvider indexes BrandContext.EncryptionProviders straight away with encryptionKeyName. When the name isn't there, the indexer throws, probably a KeyNotFoundException, and that error says nothing about which encryption key group was asked for. I want a MissingFieldException that carries the requested name. So I'll do a TryGetValue and throw new MissingFieldException("encryptionKeys", encryptionKeyName) when the lookup fails. With that constructor the message contains the name, and the caller can see the bad key group at a glance. A null name would probably still make the dictionary throw ArgumentNullException, and I'm leaving that case alone. Everything after the lookup stays as it is: the provider type, and the keys lowercased into a dictionary.

On the same pass, the CLResources alias moves to CommerceServerContrib.Web.ClientFrameworkResources. The AES, RSA and exception-manager files use the same alias, so they need that change too. The tests should cover two things. A round trip with the AES and RSA key groups ("CookieKey", "RsaKey"). And Encrypt with an unknown name like "NoSuchKey", which should throw MissingFieldException with that name in its message.